The SILTRA file screens select payslips whose period ends on or before the chosen end date. Payslips that end on that last day are dropped whenever their stored end carries a time later than the bound the filter receives. The filter should include everything up to the end of the last day, so that the file for a period holds every payslip that ends in it. The payslip listing by date and worker already behaves this way. Both filters in this specification need the fix: the one by regime and the one by companies and workers.

Both expression builders in this specification filter payslips by sender (AutorizadoSistemaRed id), by date window and by having a segment of one of the two liquidation types. The window is written as FechaInicio >= fechaInicio and FechaFin <= fechaFin. That upper bound compares against the exact instant passed in. The SILTRA screens pass 23:59:59, and the view model seeds its dates from DateTime.Today, so the bound is probably not midnight in every caller. A payslip whose stored FechaFin is later in that day than the bound is excluded, even though it ends within the period. GetNominasByDateAndTrabajador already treats the end date as inclusive up to the end of the day. The file filters should match it, so the same period gives the same payslips.

My fix is to compute fechaFin.EndOfDay() once, outside the lambda, and compare FechaFin against that. Computing it outside keeps the value a captured constant for the query provider, so the method call is not translated. I leave the start bound as it is: FechaInicio >= fechaInicio already includes a payslip that starts at any time on the first day when the start is midnight. Changing it would widen the window on the other side. I also leave the regime test and the empresa and trabajador Contains filters untouched.

Edge cases: an end date of midnight, an end date of 23:59:59, and a payslip ending on the last day at a late time. A test should build a payslip for the sender whose FechaFin falls on the chosen last day. It should then check that both the regime variant and the company/worker variant return it for each of those end-date inputs. It should also check that a payslip ending the next day is still excluded.